The zone registry can be missing the fallback zone, and nothing adds it without risking an overwrite of an existing one. I want a way to seed the fallback zone that leaves an existing entry untouched, is safe to rerun, and reports how many zones it wrote.

The Mongo zone store has no way to make sure the fallback zone, ZoneService.Fallback, exists in the registry. A plain insert would throw on the unique _id when the fallback is already there. A replace-upsert would overwrite the name, kind or basis that someone may have edited since. I want a write that only fills a gap. I use an UpdateOneAsync upsert keyed on the fallback's Id, with SetOnInsert for Name, Kind and Basis. On a match nothing changes, and on a miss the document is created. The count comes from UpsertedId: null means the zone already existed, so the result is 0; otherwise it is 1. A rerun therefore reports zero.

Tests should pin down three things. Seeding an empty registry writes one zone. A second call returns 0. An existing fallback whose fields were edited keeps those edits.